The host app used to try out the library has no menu item for the two wait dialogs, WaitDialogFormB (the bar plus count and time left) and WaitDialogFormProgress (caption plus bar). So nobody can see them move through a counted job, or check that the caption, bar and closing behave. I want two items in the host's menu. Each should run a short job of fixed length under one of the dialogs, close it at the end and report how many items were counted.

The Host module today exposes session, licence and report helpers that frmHost calls from its menu, but nothing drives the library's wait dialogs. I'll add two functions in the same style: each takes the parent form and a step count and returns a string for the host to Show. WaitWithTimeLeft builds a LibMsg.Utils.WaitDialogFormB on the parent with AppName as title. WaitWithProgress builds a LibMsg.WaitDialogFormProgress with a 300×100 size. In each loop the work is a 200 ms sleep per piece. After each piece I set Caption to "Item i of steps" and then advance the bar: ShowProgress(i, steps) for B, or Progress = i * 100 / steps for the other. Then I close the dialog and return a line naming the dialog and the count.

The work runs on the UI thread. I could move it to a background worker, but then every caption and progress update would need marshalling back, and that isn't what this host is meant to exercise. Calling Application.DoEvents after each piece is enough to let the dialog and parent repaint. I'll have to check how Progress rounds the i*100/steps double, and whether the time-left estimate makes sense from the first step. Steps of zero or less simply skip the loop and close. frmHost needs two menu items calling these with 20 steps. A test could at least check the returned strings and that the dialog no longer appears among open forms afterwards.